A sale's detail form has a custom values grid, but it is not backed by the sale itself. Values loaded from a template can't be kept against the sale, edited as typed values, or deleted through the grid. Sales should own their custom values the same way other records do. Each value should be linked back to its sale, so it saves and reloads correctly.

Today ItemValue has no association with Sale. Its identity link is only the LinkType/LinkID pair plus its template and field references. So frmSale has no collection to hand to GridItemValue, and loading a template there has nothing to attach the rows to. I'll add a Sale reference on ItemValue under a "Sale-ItemValues" association, with the matching ItemValues collection on Sale. I'll also add the nested Sale entry in FieldsClass so criteria can reach it. frmSale then sets GridItemValue's Collection to rec.ItemValues.

Adding a value to the collection only sets the Sale reference. Code that reads LinkType/LinkID would still see stale data. So I'll override OnChanged. When Sale changes, not while loading and not to Nothing, it sets LinkType to ItemValueLinkTypeEnum.Sale and LinkID to Sale.ID. Skipping IsLoading keeps persisted link data untouched. Clearing Sale leaves the old link in place, which probably needs a look. The test should load a template onto a sale and set a boolean cell. It should check ValueBoolean and that LinkID equals the sale's ID, then use Delete All and expect the grid to be empty.